Our form tests drive screens through several near-identical helper classes, one per suite (A19Forms here, others elsewhere), each offering the same Type, Key and Text operations. They have drifted: one takes the handler name before the key, the others don't. Fixing a bug in how keystrokes or text are simulated means fixing it in every copy. I want every form test, including the BELLENO3050 choice-form tests, to go through one shared helper with one consistent call shape, with the same steps and the same assertions on menu lines and result fields.

This suite has five tests, one each for the BELLENO3050 choice form, BELLENO3050BForm, BELLENO3050DForm, BELLENO3050EForm and BELLENO3050GForm. They all follow one pattern. Show the form, type a bad value into the answer control, press Return, and check that the menu-line label reads "Invalid Data". Then type a good value, press Return again, and check the captured answer and, in three of them, the exit-key field. Every step goes through A19Forms.Type, A19Forms.Key and A19Forms.Text. Other suites do the same thing through their own copies: A21Forms, A24Forms, A01Forms. The A01 version takes a handler name ahead of the key, as in Key(form, "Key_Up", Keys.Return).

The problem is duplication, not a failing test. Each helper finds a control by name, sets its text or simulates a key, and reads a label back. Keeping several copies means a fix to one, such as how Return is routed, doesn't reach the others. The mismatched argument order makes it easy to call the wrong helper the wrong way. I'm moving all of them onto a single A20Forms with the signatures Type(form, control, text), Key(form, key) and Text(form, control). The optional handler name goes after the key: Key(form, Keys.Return, "Key_Up").

In this file the work is mechanical. Every A19Forms call becomes an A20Forms call with the same arguments, because none of these tests passes a handler name. I could keep A19Forms as a thin forwarder, which would leave this file alone. I'd rather not: then two names mean the same thing and the drift can return. Updating the call sites is cheap and leaves one obvious helper. I'm not touching the control names ("answerBox", "menuLine", "rchMajorQues", "lblMenuLine", "reportSequenceBox", "menuLineLabel"), the values typed, or the expected results.

A few details need care. The first test compares "ENTER = CONTINUE" against Text(...).TrimEnd(), so the shared Text has to return the label's raw text, trailing padding included, just as before. Otherwise that TrimEnd and the exact "Invalid Data" matches will behave differently. The BForm test types an empty string to force the invalid path, so Type must really set the control to empty rather than skip the write. Key with no handler name has to use whatever default routing A19Forms used, or Return won't reach the form's validation logic. I still need to check how A20Forms picks that default. I also need to check that the A01 suite's reordered calls, which pass "Key_Up", resolve to the same handler as before.

Beyond this file, every suite that used A19Forms, A21Forms, A24Forms or A01Forms switches over: BELLENO3055, RECURPRT, EXCELCKS, BELLENO4000A, BELLENO3030D, BELLENO0010D, BELLENO3050 and probably more. Only the BELLENO0010D tests change argument order. Once nothing references the old helper classes they can go. Before deleting them I'll search the project for any remaining references.

The tests themselves are the check, since their assertions stay exactly the same. After the switch each one should still show "Invalid Data" for the bad input. The first test should show the original menu text again after the retype. Each should end with "Enter Key" in its exit field (where it checks one) and the typed answer in vqk, vqs, vra, vri or vsh. If any of these fail after a pure rename, the shared helper differs in behaviour from A19Forms, and the fix belongs in the helper, not in the expectations.